The video audio provider builds each audio packet's timing record with argument names that no longer match the timing record's parameters. The same mismatch affects other audio producers, such as the PCM capture session and the camera timing policy. Those call sites probably stop the project from compiling. The provider should build its packet timing against the current record shape, and every value it reports should keep its meaning.

Right now the provider passes Sequence, ProducerGeneration, Offset, Count, Channel, ChannelSamples, SampleRate, RecordMonotonicNs, CaptureMonotonicNs, StartHostTicks, EndHostTicks, FlagsBits, ConfidencePermille, QpcFrequency, ClockObservation and CalibrationStatus. The other producers now use PacketSequence-style names such as FirstSampleTimestampNs, ObserverTimestampNs, DevicePositionFrames, RawFlags, HResult and UncertaintyNs. So the record's signature has probably moved on, and named arguments that match no parameter are a compile error. I'll map each value by meaning, not by position. The sequence counter becomes PacketSequence and the generation becomes Generation. The interleaved offset totalSamples / channels becomes FirstFrameOffset. The frame count fills both FrameCount and NativePacketFrameCount, and the sample rate becomes NativeSampleRate. recordMonotonicNs becomes FirstSampleTimestampNs, and captureMonotonicNs becomes ObserverTimestampNs. The two host-tick zeros go to DevicePositionFrames and PacketQpcPosition100Ns. The flags bits go to RawFlags, with HResult 0, UncertaintyNs null and Clock default. CalibrationStatus has no counterpart, so I drop it.

I keep named arguments rather than positional ones. Several fields are adjacent longs and nanosecond values, and named arguments stop them from silently swapping. A test should build a block and check three things: FirstFrameOffset divides by the channel count, FirstSampleTimestampNs carries the record time, and RawFlags mirrors Flags, including the discontinuity that only the first block after an epoch change carries.